In the scenario button setup loop, the per-iteration copy of the loop index is named `temp` and is declared and assigned in two redundant statements. Readers can't tell at a glance what it holds or why it exists. It should read clearly, with no change in which scenario each button selects.

Inside the loop that builds `scenarioB[i]`, the code declares `int temp = 0;`, then assigns `temp = i;`, and captures `temp` in the `onClick` lambda that calls `scenarioSelected`. The copy is needed. A C# lambda capturing the for-loop variable `i` directly would see the final value of `i` when clicked, so every button would select the same, out-of-range scenario. The copy is what gives each button its own index. The problem is only readability: the name says nothing, and the zero-initialisation is dead.

I'll collapse it to a single declaration, `int scenarioIndex = i;`, and capture that. I won't capture `i` directly, for the reason above. This matches the renames going in elsewhere (`nextTutorial`, `trainRoot`, `lightObject`, `part`), so the intent is consistent. Behaviour is unchanged. A check should confirm that clicking button n still calls `scenarioSelected(n)`, not the loop's end value.